The garment designer has several gaps. When a saved garment is reopened, its parts do not show their saved designs again. Repeat and scale edits made in the image list's Raport dialog do not appear on the garment until something else redraws it. A design cannot be repositioned on a part by dragging it. Switching between Turkish and English does not switch the whole application. Saving can delete archive designs that the image list still offers. Saved fabric levels can go missing depending on file order. All of this should just work, so that designs stay where users put them and saved work reopens as it was.

When OpenWear loads a garment, it creates the Wear, selects or creates the layout, and then calls SetProcessType for each part, expecting each part to load its saved design then. But the design lives in the archive, and nothing puts it back into the garment's layout first. A Mif part therefore has nothing to show. The fix is to reapply each part's own saved parameters before its process type, with _wear.SetParameters(i, _wear.GetParameters(i)[0]). That goes back through ChangeMaskImage and lands the image in the layout. Then SetProcessType finds the design, or the colour, as before. I assume index 0 of a part's parameters is its current item; I should confirm that GetParameters never returns an empty list for a valid part.

Saving has a related problem. SaveProject collects the paths used by Mif parts and hands them to SaveSolution, which drops everything else. As a result, designs that are still in the image list get deleted and can no longer be placed. That fix belongs in SaveSolution, which will also treat every thumbnail path as used. In this file the comment changes, to say that designs are dropped only when no part uses them and the image list no longer offers them.

The Raport dialog belongs to the image list, so this window never hears about it closing. Adding a second Click handler on imageList.miRaport that calls RefreshWear works because the list's own handler is registered first and its dialog is modal. By the time mine runs, the repeat and scale values are already set. Language switching currently sets only Properties.lang.Culture. Going through Util._langCulture and Util.SetLanguage should probably bring along everything else that reads the language, and ApplyTexts still relabels this window.

Dragging needs a new imgWear_MouseMove handler, plus a _lastMouse field that MouseDown sets together with the part hit. On each move with the left button held and a part selected, I convert both the old and new positions through ToProcess and pass the difference to SetColorwayProcessStartPoint. I need to check that this method treats its argument as an offset and not an absolute point. If the two converted points are equal, I return without updating _lastMouse. That way small screen movements add up instead of being lost to rounding. The handler also still has to be wired to MouseMove on imgWear in the markup.

I am also moving the slider, glossy and fabric-menu callbacks from lambdas to named methods, and replacing the LINQ calls with plain loops so the System.Linq import can go. The named methods cannot capture locals, so they read _part. That is sound because the dialogs are modal and _part cannot change while one is open. The fabric menu item takes the name from its Header. GlossyLevelsChanged looks up the fabric through GetFabricName(_part), which should match the `fabric` captured earlier. The two FabricNames.Contains checks become Array.IndexOf, which assumes FabricNames is an array; that needs confirming.

A separate fix goes where masks are loaded. Fabric levels were applied only when _base was read, so masks read after it got none. They will now be applied once the whole loop finishes. Tests should check the following. Reopening a garment with a Mif part shows its design. Saving keeps image-list designs in the archive. Closing the Raport dialog redraws the garment. A drag moves the design by the converted distance, and does nothing with no part selected or no button held. Cancelling the angle or glossy dialog restores the old values.